The generic tracker type used throughout the licensing heartbeat, the heartbeat rate limiter, the database install command-line option, the backup task and the user administration dialog has a name that suggests it only collects telemetry. In practice callers also use it to hold the outcome of an operation, for example setting a value on it and returning it from the backup task. The misleading name makes it harder to follow what these methods pass around and return. The type should be referred to everywhere under a name that describes a service operation's result. Behaviour must stay exactly the same.

Right now the heartbeat code creates a TelemetryTracker<Unit> called "Heartbeat result" and threads it through IssueHeartbeatDisposer, CreateProgressReportingDisposable, IssueHeartbeatCore and ReadResponse, and hands it to heartbeatRateLimiter.SendRequest. The rate limiter runs its work through RunTimedEvent and AddProperty on that object. Elsewhere, the backup task builds one with a type argument of InsureShipRateResult, calls SetValue on it and returns it to its caller. So the type is carrying results as well as timings, and the name TelemetryTracker hides that.

I am going to switch every use to ServiceResult<T>, keeping the same constructor arguments and the same members. I am not changing the variable names. progressReportingAction, progressReporter and tracker stay as they are, so this remains a type-only change that is easy to review. I am not adding a wrapper or alias that forwards to the old name. Keeping both names would leave two ways to spell the same concept and would not make the code any clearer.

Every signature that mentions the type has to move together, or the build breaks. That covers the rate limiter interface and its real and no-op implementations: SendRequest, SendRequestAsync and SendWebRequest. It also covers the private helpers in this heartbeat class and the command-line option class's fields, HandleException, RunDatabaseUpdater and ReportMetrics. CreateRestoreTask and the UserAdministrationDialog construction in the main form need the same treatment. Anything calling ConnectionErrors.LogException with one of these objects probably needs a look too, to confirm its parameter type matches.

The point to watch is that the members the code relies on must exist with the same meaning on ServiceResult. These are RunTimedEvent, AddProperty, SetValue and the string constructor. If any behaves differently, the heartbeat metrics or the backup result would silently change. A test should pin down the backup task: after CreateRestoreTask, the returned object should still carry the value from VerifyBackup. Another test should run the rate limiter's SendRequestAsync through Execute and check that the ".Result" property is recorded as "Success".